This code no longer builds against the current framework. Several enum members it relies on have been renamed: value types, tree-info types, database driver types and log subjects. The neighbouring solution files are being brought up to date the same way. This file needs to compile again and behave exactly as before: the same column types, the same tree layout, the same SQL per database, and the same logging.

The file still uses the old enum member names in four places. The property-type mapping checks `AlfaValueType.Count` to decide on an `Integer` column. The result data set sets `TreeInfoType` to `DSTreeInfoType.TOWN`. The search query adds `FROM DUAL` when the driver is not `AlfaDbDriverType.MSSQL`. The catch block logs under `LogSubjects.ANY`. The framework now exposes these under new names, as the other files show: `STRING` became `String`, `GENERAL` became `General`, and the SQL Server driver is `SqlServer`. I could add alias members to the enums instead. But renaming the call sites keeps one spelling across the solution, which is the direction the other files already take.

The rename needs care where meaning depends on it. In the type mapping, `Count` is probably the old name of the integer type. I still need to confirm that integer properties really report `AlfaValueType.Integer`. If they don't, that branch never fires and those properties fall through to whatever the later branches do. I also need to check that `RowId` is the same tree mode that `TOWN` was. For the driver check, SQL Server must still be the one case that omits `FROM DUAL`. A build plus a few tests should cover the rest. One test checks that an integer property yields an Integer column. Another checks that the existence query has no `FROM DUAL` on SQL Server and does have it elsewhere. A third checks the tree info type of the result. The remaining unshown files need the same sweep.